The installer's wizard pages pass bare numbers around for outcomes: 0 for success, 1610 for a cancel, 1620 for a failure. They use them in switch labels, in worker results and when storing the status code. The named status values already exist, so it is hard to tell which outcome each number stands for. The numbers should be replaced with those names so every page reads the same way, without changing any behaviour.

In this page's completion handler, `result` is switched on 0, 1610 and 1620, and each branch then assigns `StatusCode.Success`, `Canceled` or `Failed` to `StatusCode.Instance.Code`. `ProductFinalizeWorkerRunWorkerCompleted` sets `result` to 1610 when `e.Cancelled` and to 1620 when `e.Error` is set. The DoWork method sets `e.Result = 0`. So the literal and the name for each outcome sit side by side, and a reader must trust that they match. The fix is to use the `StatusCode` names everywhere. Adding local constants in each page would only create another copy of the same numbers. For this to work as `case` labels, the names must be compile-time constants, so I still need to check how `StatusCode` declares them. The values must also stay 0, 1610 and 1620, because `e.Result` is boxed and read back as an int, and anything that reads `StatusCode.Instance.Code` may compare against those numbers.

The same sweep covers the other wizard pages: the remove page, the prerequisite checks, the configuration step and the cancel handler. The prerequisite checks also return 1640, which needs a name of its own alongside the others. Comments that quote the raw numbers can stay, since they explain the codes. A test should drive the finalize worker through success, cancel and error. For each path it should assert that the stored code and the Finish navigation are exactly what they are today.